On Mono, where GDI+ comes from libgdiplus, text comes out in the wrong place and at the wrong size whenever the page unit is anything but pixels or the page scale is not 1. Measured text sizes, with or without a maximum width, do not match what is drawn either. libgdiplus seems to ignore PageUnit and PageScale for text. Text should be placed, sized and measured the same way as on Windows GDI+, and any rotation in the current transform should still apply. Without this, layouts that depend on text metrics break on that platform.

Right now the text drawing routine converts layoutRect to graphics units with MeasurementUnitToGraphicsUnit and then draws and measures through this.Graphics. It relies on PageUnit and PageScale to map those units to the device. The two measurement helpers work the same way. One calls MeasureString at PointF.Empty. The other converts maxWidth to graphics units and passes it through the int overload, so 12.9 becomes 12. Both results then go through GraphicsUnitToMeasurementUnit. On libgdiplus, text layout and drawing work in device pixels whatever PageUnit and PageScale say. So a millimetre rectangle is read as pixels and the measurements come back in pixels too. The existing pageScaleInTransform flag probably marks the libgdiplus path, where page scale is already folded into the transform. I gate all the new behaviour on it so Windows GDI+ keeps its current results.

I want to put the text in pixel space only for the duration of the draw. I will save the Graphics state, set PageUnit to Pixel, and build a transform. That transform first scales pixel coordinates back down to graphics units, then applies the current transform, and finally scales by pixels-per-unit divided by PageScale to reach device pixels. The layout rectangle is multiplied by the same pixels-per-unit. Because the current transform sits in the middle, any rotation in it is kept. Page scale is left out of the final step, which matches GDI+: there, fonts in physical units are not scaled by PageScale and the zoom lives in the zoomed font. The other option would be to rescale the font to the right pixel size. That means creating a new font on every draw and handling rotation by hand, so I prefer changing the transform.

To compute pixels per graphics unit, I use DpiX and DpiY over the units per inch for each PageUnit, times PageScale. That is 25.4 for Millimeter, 72 for Point, 300 for Document and 1 for Inch. Any other unit (Pixel, Display, World) falls back to PageScale on both axes, on the assumption that one unit is one pixel. Display on a printer may not really be one pixel per unit, so that probably needs a check if printing on Mono matters.

The state has to be restored whatever happens. The routine swallows every exception, so I declare the state before the try and restore it in a finally block only when it is not null. Empty text returns before the state is created, so nothing gets restored in that case. Any exception thrown before the switch also leaves the state null.

Measurement has to follow the same pixel logic, or wrapping and sizing will disagree with drawing. For the plain measure, I divide the MeasureString result by pixels-per-unit when the flag is set. For the maxWidth overload, I multiply maxWidth by pixels-per-unit before the int cast and divide the result afterwards. With the flag set, the cut to whole numbers then happens in pixels rather than whole graphics units. That is slightly finer, and I think it is right because libgdiplus works in pixels. When the flag is off the factor is 1, so the cast and the result stay as they are now. The measurement comment inside the draw routine probably needs a look too, so it still describes the units accurately.

Tests on libgdiplus should use a millimetre or point page unit with a page scale other than 1. They should check that measured sizes in measurement units come out about the same as on Windows, and that wrapping at a given maxWidth breaks in the same places. They should also check that PageUnit, PageScale and Transform are unchanged after drawing, including after a forced failure, and that rotated text still comes out rotated around the same origin.